The app now shows real localized text instead of raw resource key names, but the installation job UI tests still wait for the key names. Examples are "With tank surroundings", "Alevel mounting hint", "Waiting for packet", "Installation success" and "Task time expired". Because of this, the walk through the installation flow stalls at the first such wait. The tests should look for the text a technician actually sees on each step, alert and summary: photo labels, placeholders, hints, signal prompts, success and error statuses, and the abort and timeout dialogs. That way they check the real screens again.

Right now the installer helpers and the J22–J25 tests drive the app through a text screen and wait for strings like "With tank surroundings", "Identification plate", "(Original dial placeholder)", "Swipe magnet", "No valid readouts" and "Do you want to abort task". These read like resource key names, not sentences. They probably matched only because lookups used to fall back to printing the key. Now that the lookup resolves, the screen shows the resolved values. Every WaitFor and TakePhoto anchored on a key stops matching, and the flow never reaches [DetectionSignal] or the summary page.

The cause is on the test side. The strings are stale, and the app behaves as intended. The fix is to replace each key with the exact value the screen now renders. One option would be to make the harness resolve keys itself, through the resources, before matching. I prefer literal on-screen text. It is what the user reads. It catches a lookup that falls back to the key again. It keeps these tests in line with the sibling job tests, which are being moved to literal text in the same way: "Enter your login and password.", "Do you want to log out?", and "label    Plaque d'identification" in the photo tests.

The values are not all in one language. The photo labels and the dial placeholder come out in French: "Plaque d'identification" and "(Entrez le numéro d'origine )", including its trailing space inside the parentheses. The level-install prompts and the success and error statuses are also French: "L'appareil a été installé correctement" and "Nous n'écoutons plus". The signal waits and the IoT dialog come out in Portuguese: "A aguardar packets", "A aguardar Sinal" and "Sem leituras válidas". The abort and timeout dialogs are English: "Do you want to abort the task?" and "The time for this task has expired.". The hint step now reads "Alevel is NOT calibrated correctly". I copy each value character for character, because WaitFor matches text. Accents, apostrophes and the stray space all matter. The language mix and that hint wording look worth checking in the resource data on their own. I won't paper over them here, but the tests have to match what is rendered today.

Some strings are not resource-driven and stay as they are. These are the bracketed page markers ([BarcodeScannerPage], [SummaryInstallationStatus], [TaskAbortPage], [DeviceIoTConfigPage]), the "50%" readout, the "☑" mark, and the answer commands. The abort test finds the navigation icon with app.Line("Take photo") + 1, so I need to confirm "Take photo" is still the literal text on that screen. "Tank not accessible" in the abort reasons needs the same check. The server-side assertions on Task3 status (5 for success, 12 for abort) are unaffected.

The sibling job tests get the same treatment, so the suite stays consistent. That covers the first-photo and barcode tests, the login, password-reset and register tests, the about box and the connection-error message. There, "(Serial nbr)" becomes "(Serial number)" and "(Reenter password)" becomes "(Re-enter password)". Any other test files in the suite that still wait on key names need the same pass.

The tests should pin down that each step of the installation walk shows its resolved label and nothing else. That includes that the success and abort paths land on the correct status text, and that the J25 timeout dialog appears with its full sentence before the dashboard. A regression where the app falls back to key names would then fail immediately, not pass silently.